In ArmyTutorial, the methods that build projectile data for the rocket launcher, RPG, sniper and double-barrel tank use local variables named `soldure`, `soldure1`, `soldure2` and `soldures`. The name is unclear and misleading, since these values are TankBulletData projectiles, not soldiers. Anyone reading or extending these methods has to stop and work out what the variable holds. The locals should get clear names that say they are shots or projectiles. Behaviour must stay exactly the same, including the serialized payload passed to ShowOnline.

Today each of RocketLuncherThink, RpgThink and SniperThink builds a single TankBulletData from RotationCalculate() and stores it in a local named `soldure`. It then wraps that in a BulletOnlineData with a fresh Guid and army.ID, setting data to the JSON-serialized object, and calls army.ShowOnline(bullet.data). TankDoubleThink builds two TankBulletData values from RotationCalculateOffset(10f) and RotationCalculateOffset(-10f), each with range set to RangeCalculate. These go into `soldure1` and `soldure2`, which are added to a List named `soldures`, and the list is serialized. The name is unclear. It reads like "soldier", but the values are projectile descriptions, so it does not match the type or the surrounding `bullet` variable.

I'll rename the singular local to `shot`, the numbered ones to `shot1` and `shot2`, and the list to `shots`. "Shot" fits a fired projectile and reads naturally next to `bullet`. I considered `bulletData`, since it mirrors the TankBulletData type. But it would sit awkwardly beside the existing `bullet` local of type BulletOnlineData and invite confusion between the two. Renaming the TankBulletData type is out of scope; other code probably uses it for deserialization, so it needs a separate look.

Since these are method-local variables, nothing outside each method can refer to them. That rules out the need to touch other files for these names. JsonConvert.SerializeObject serializes the object's members, not the local variable name, so the JSON in bullet.data stays byte-for-byte the same and anything consuming it over the network is unaffected. The only risk is a missed occurrence, which the compiler would catch. I should also check that the rename does not collide with an existing field or local called `shot` or `shots` elsewhere in this partial class, since other partial files share its scope for fields. A local of the same name would shadow a field silently, which is legal but confusing.

No new behaviour means no new test is strictly required. Still, the thing worth pinning down is that each Think method's payload is unchanged. A test could capture the string passed to ShowOnline for the single-shot methods and check that it deserializes to one TankBulletData. For TankDoubleThink it should deserialize to a list of exactly two entries with range equal to RangeCalculate.